Project report generation has no way to find which report format a project should use. The format should follow the default set for the project's client, preferring a default that applies to no particular product or checklist. When the client has no default, the project should be treated as having no format, so project-level reports can pick the right generation record.

The report generation class holds helpers for checklist answers, but nothing resolves a project's report format. The new project report generation code looks up records by format code, so it needs that code first. I read the project's ClientId from CH_tblProjectBasics. I join PI_ClientReportsConfig to ReportFormats and keep rows for that client where IsDefault is true. I return ReportFormatCode, or 0 when nothing matches. A client can have several defaults, set per service type on either side: PIServiceTypeId_PI_TblMasterServiceType or ServiceTypeId_CH_tblMastserviceType. I order first by whether both are null, descending, so the general default wins. Then I order by ID, so the result is stable and never depends on row order.

If the project does not exist, clientId is null and no row matches, so the method returns 0. Callers should probably treat 0 as "no format" and not as a real code. Tests should cover these cases. A general default should beat an older product-specific one. With only specific defaults, the lowest ID wins. Non-default rows are ignored. A client with no default, and a missing project, both return 0.